The enemy-flow tests carry their own copy of the test scaffolding. Each one makes its own temp save folder, holds its own title-to-DATA1 key string, resets the engine and seeds the random state, and swaps Console.Out by hand around its frame loop. StageTests and ScenarioFlowTests have their own near-identical copies, and these have already begun to drift apart. I want the enemy tests to use the same shared scaffolding as the other test classes, so that start sequences, save folders, frame stepping and captured output behave the same in every test class.

EnemyFlowTests builds a per-instance temp directory named "enm-" plus a GUID and keeps a private START key string. Its constructor calls Engine.Reset and Random.InitState(1). Battle runs Runner.Run with TextWriter.Null, then points Console.Out at a local StringWriter for the frame loop. On each frame it calls Input.SetKeys and Engine.Step, and at the end it restores the console and returns what was captured. Alive queries Engine.FindAll<EnemyCtrl> directly and filters for activeInHierarchy and not FlagOnDnfNow. All of this duplicates the scaffolding that now lives in the shared static Play class, which StageTests and ScenarioFlowTests are switching to through using static Play.

The fix is to make this class use Play as well, not to keep a third private copy. The constructor becomes Reset(), which also gives a fresh Dir and Log. Battle calls Run(START). Each frame becomes Step(1, keys.ToArray()). The method returns Log.ToString(). The player lookup becomes Player(), and Alive is built on Enemies() and keeps only the FlagOnDnfNow filter. I am assuming Play's Enemies already excludes inactive objects, the way the old StageTests helper did, and Play's Player wraps the Player-tag lookup. Both sit in the part of Play I still need to read before relying on them. The System.IO import and the dir field go away.

There are a few behaviour differences to watch. Step clears the keys in a finally after each call, so keys are released between frames. The loop already sets the keys fresh every frame, so that should not matter, but an empty key list now reaches Input.SetKeys as an empty array rather than an empty list. Log collects only the output produced inside Step. Run writes to its own StringWriter, which matches the old TextWriter.Null behaviour, so the battle text returned stays limited to the loop. Because Reset replaces Log, there is no leakage between tests. The Immortal mode set and the restore of mode stay as they are.

The existing battle facts should pass unchanged. They should still see enemies land hits (maxDanger above zero) and reach msgClear within 3000 frames for each area. If Alive starts returning inactive enemies, or Battle stops returning the battle output, those assertions will catch it.